The register's rule for deciding when a sale is credit needs to be pinned down. When the cashier types a paid amount that covers the whole bill, the sale should save straight away as an ordinary, non-credit sale. When the payment is short, it must still be saved as a credit sale to a chosen customer. A discount stored on the product that the cashier never applied must not make a short payment count as full.

On save, the register compares the typed paid amount with the bill. If they differ, it opens a company picker and records a credit sale with the customer's name and cell. The existing test pays 200 for two of product 1001, which is far short, so it would pass even if the comparison were wrong near the boundary. It also never sets a product discount. I suspect the comparison, or the total it relies on, probably takes the product's catalog Discount into account even though the cashier did not apply it to the line. That would let an almost-full payment count as full. This is likely in the form's save path, which I still need to check.

The full-payment test scans two of 1001 and pays 500. It clicks buttonSave without expecting a modal, then asserts TotalPayments is 500 and Credit is false. I read 500 as the bill for those two items. In the credit test I give product 1001 a Discount of 10 and pay 490, just under the bill. The picker must still appear, and the saved sale must be Credit for Zia Stores with TotalPayments 490. That makes the unapplied discount relevant to the outcome, unlike the distant 200. The fix belongs in the save logic, not in the tests. The tests fix both sides of the threshold: an exact payment is a regular sale, and a payment just short of it is credit.